The curve-fit list offered for a property's data is built wrong today. It only shows fits whose registered type exactly matches the table's type name. It never asks the fit engines whether they can fit the data, and it reports dependencies taken from the plugin registration instead of the test-data property types the engine actually reads. Users should see every type and definition an installed engine says it can produce for the selected property data, each listed once, with the right dependencies. That way the fit choices reflect what the engines can really do.

Right now GetAvailableFits binds the property data to an IVariableTable and returns nothing if that fails. Otherwise it filters the registry to entries whose Option.Type equals table.TypeName. That makes the registry's type names the only source of truth. Any engine that can fit several types or definitions for a given dataset is only offered under whatever it was registered as. The dependencies come from the plugin XML's "dependencies" attribute, which the loader copies into the registry option.

I want the engines themselves to answer. ICurveFit.CanFitData already takes the context, property and property data. It hands back parallel lists of types and definitions, the dependency property types, and a canFixSeeds flag. So I take the distinct engines out of the registry under the lock, then release the lock before calling into them. For each engine that accepts the data, I build one CurveFitOption per type/definition pair and fill Dependencies from the engine's list.

An engine is registered once per type/definition, so the same engine appears in many registry entries; Distinct keeps it from being queried repeatedly. Two engines may also name the same type and definition, so I keep only the first such option. The lists are IListCpp of objects, which I cast to string. A null definition compares by value, so it dedups fine. Since dependencies now come from CanFitData, the plugin loader should stop reading the "dependencies" attribute and register plainly. A test should check that an engine rejecting the data contributes nothing, that duplicates collapse to one option, and that dependencies match what the engine reports.